The console's data layer no longer builds against the shared enumerations. The subject-format and backup-extension lists still use the old member names, so both dropdowns break. The subject-format dropdown must keep its wording ("Set Name - Machine Name", "Machine Name - Set Name"). The extension dropdown should offer the archive types the product now supports (Bar, Zip, Rar, Gzip) in place of the old set. A clash over which CommunicationException the file means also has to be settled. The console should build, and both lists should match the other DAL class that fills the same dropdowns.

At present this class builds the subject-format list from SubjectFormat.SetMachineName and SubjectFormat.MachineSetName. It builds the extension list from FileExtension.DSF, INCR, SYNC and BAK, with each display string taken from ToString() on the member. The other DAL class that fills the same lists is moving to SubjectFormat.None, SetNameMachineName and MachineNameSetName, and to FileExtension.Bar, Zip, Rar and Gzip. Those are the names I reference here too. The two classes then agree, and this file compiles against the current enums.

The subject-format display strings are literals, so renaming the members does not change what users read. The extension display strings come straight from the enum names, and the comment here already warns that this changes what users see. The dropdown will now show "Bar", "Zip", "Rar" and "Gzip". I keep the ToString() approach instead of adding literals, so this list stays built the same way as the one in the other class. The file imports System.ServiceModel, which has its own CommunicationException, and the file probably also resolves Zalviria.Win.Core types. I add a using alias so that every unqualified CommunicationException in the file means the Zalviria.Win.Core.Exceptions one, without qualifying each catch or throw.

System.Xml.Serialization is imported here, and saved settings may store these enums by name. If so, a saved configuration that still holds "DSF" or "SetMachineName" would no longer map to a member, so I need to check how these values are persisted before relying on old data. A test should check that both lists return exactly these pairs in this order. It should confirm the subject-format texts are unchanged and that the extension texts equal the member names.